Feedback forwarding has no test covering what happens when forwarding to the alarm host times out. When the forward does not complete in time, the pager should be told that a connection error occurred. The stored feedback record should show that it timed out, and nothing should reach the server. Pinning this down guards against timed-out feedback silently staying queued or being reported as sent.

The existing test in FeedbackManagerTests covers the happy path. A ready pager sends feedback, the stored item ends up sent, the pager sees the SentSuccessfully status (1), and the stub server records exactly one feedback with the hostname, port, payload and serial number. The file defines only the Queued and SentSuccessfully byte codes, so the failure path has no named status to assert against. I add a ConnectionError code of 177 for what the pager should receive when forwarding fails. I should still confirm against the pager protocol code that 177 is the right value.

To force a timeout without depending on real network delays, I set FeedbackForwardTimeoutInSeconds to 0 on a fresh SquadSettings before booting. That means importing the Settings namespace. Whether constructing SquadSettings on its own applies the value globally, or whether the boot picks it up some other way, still needs a look, because that is how this test would be wired. The test then sends feedback and waits until the stored item's ReportedStatus equals FeedbackStatus.Timeout. Only after that does it assert that the pager saw exactly one status, ConnectionError, and that Server.State.Feedback is empty. Asserting the exact status sequence makes sure no success status slips out before or after the error. The empty server list confirms the send was really abandoned and not just reported late.